When the app is started with a file that cannot be opened, the error message can come up before the main window exists. Closing that message, if it is the only window, ends the program. The error log also needs its folder ready. Failures at startup should be reported over a visible window and should not quit the app.

Today `Start` runs as soon as it is handed the `MainWindow`. It goes straight to `AddBatch` or `OpenFromShell` for each file, then `Script.Run`. If an open fails and a message is shown before `w` is on screen, that message is the only window, and closing it ends the program. I'll have `Start` wait on a TaskCompletionSource that the window's `Opened` event completes. I use RunContinuationsAsynchronously so the rest of startup doesn't run inside the event handler. I'm making `Start` public, probably so it can be called and tested from outside. A test should confirm that no file is opened before `Opened` fires. Edge case: if `Start` is attached after the window has already opened, it would wait forever, so I need to check how it's called.

Separately, `Errors.LogPath` asks for the ApplicationData folder without SpecialFolderOption.Create. That is probably so the call doesn't come back empty on a profile where the folder doesn't exist yet. The settings path gets the same option to match.